Kerning from the GPOS table goes missing for fonts that wrap their pair-positioning lookups in extension lookups, which many large fonts do. Those glyph pairs come out unkerned. Such fonts should be kerned correctly. When several subtables list the same glyph pair, the value from the first subtable should be the one applied.

Right now the lookup loop reads the type at offset 0 of each lookup and skips everything except type 2, pair positioning. A type 9 extension lookup is dropped entirely, even though each of its subtables only wraps a real subtable of some other type. My plan is to accept type 9 too. For each of its subtables I check the wrapped lookup type at +2 and keep only type 2. I then follow the 32-bit offset at +4, which is relative to the extension subtable itself, and pass the result to ReadPairPos. I considered turning extension handling into a general recursive path, but kerning only needs pair positioning, so one check is enough.

Fonts with extension lookups also tend to split kerning over many subtables. When the same pair appears more than once, the last write currently wins in the glyph-pair dictionary. The shaping rule is that the first subtable that matches a pair wins, so I use TryAdd. The class-pair path probably needs the same look. Tests should cover an extension-wrapped PairPos that produces kerning, an extension wrapping a non-2 type that gets skipped, and a duplicated pair that keeps the first value.